Some quadrant-path strings do not list their quadrants in ascending order: the two-quadrant "41" and the three-quadrant "341" and "412". Anything that reads or compares these strings as sorted sets of quadrant numbers gets them wrong. These entries should use the same sorted quadrant digits.

The class keeps arrays of path strings per span: parcours2cadran, parcours3cadran and parcours4cadran, next to the numeric ranges range3cadran and range4cadran. Most two- and three-quadrant entries read in ascending order, but the ones that wrap past quadrant 4 ("41", "341", "412") list their digits in traversal order instead. The code that uses these strings probably compares them against, or builds them from, quadrant digits in ascending order, so the wrapping entries never match. I'm rewriting them as "14", "134" and "124", which keeps the same quadrant sets and array positions.

I'm leaving parcours4cadran as it is. All four quadrants are present there, and its entries may encode a starting quadrant, so I won't change them without checking how they are used. I still need to look at the callers, and possibly other files, to confirm they expect sorted digits and that none depend on the wrapped order. A test should check that, for each start index, the path string matches the quadrants covered by the matching range, especially index 3 for two quadrants and indexes 2 and 3 for three.